Several test files each carry their own copy of the same setup: log anna in, tap START, scan a QR code, and wait for the card to load. The copies have drifted apart in the tap label and in how they wait for the card. There should be one shared way to reach a loaded card, so the tests stay consistent and easy to maintain.

Right now OpenForm in this file builds a PhoneServerFixture and runs the optional beforeLogIn hook. It then logs anna in, taps START, does "tap Scan QR" and scans QR-P100. Finally it waits until the top page's CardInfoViewModel is not busy and shows "Pump P-100". Other test classes repeat this with small differences. One taps "[Scan QR-Code]" instead of "Scan QR". Another only waits for IsBusy to clear and then checks the title with See. This duplication is what lets them drift.

I'll put the sequence on the fixture as a static WithCard(qr, title, beforeLogIn), plus an instance CardLoaded(title) so mid-test waits can reuse the same condition. The shared helper uses "tap [Scan QR-Code]", the label the card tests already use. OpenForm then just calls WithCard, passes beforeLogIn through, and taps the form title. The CardInfoViewModel import becomes unused here and goes. The other OpenCard helpers and their Loaded calls switch over as well. The existing form tests should still pass and show that the shared path reaches the same loaded card.